When a player taps extract on the withdraw panel and then picks a different amount before the WeChat payment confirms, the success handling uses whatever amount is selected at that moment. Their red-packet balance and withdrawal count should instead reflect the withdrawal actually paid.

In both WXPay success callbacks in WithdrawPanel, the handler subtracts wayConfig.canWithdrawWayMoney * 100 from HbMoney. The second one also bumps wayConfig.withdrawNum. The callback runs later, and it probably reads wayConfig at that point rather than at request time. If the player taps another amount in between, which likely reassigns wayConfig, the wrong sum is deducted and the wrong option's count goes up. I could block amount selection while a payment is pending, but that adds UI state. Instead, the callback receives fee for the paid withdrawal, so I deduct fee * 100 in both branches. In the second branch I also copy wayConfig into a local paidWay before calling WXPay, so the increment lands on the option that was paid. butTicket_text keeps reading wayConfig, so it follows the amount now on screen.

The test has to reproduce the race. It uses Host.Tap on extract, only asserting that the tap succeeds, because the payment completes a frame later. It then taps amounts/yuan0.5 through play.Tap, which lets the callback fire after the selection has changed. It then checks for the "提现成功" tooltip, a recorded Fee of 30 for this token, and an HbMoney of 2000.